When shop prices are autogenerated, the first shop item in each list gets a wrong price: below zero rather than the intended starting price. It can then be bought with no currency at all. The first item should cost half the base video reward, scaled by its multiplier, and be refused when the player cannot afford it.

In the price loop, `val` counts the shop items within each entry of `lockItems`, and the price is `freeRewardAmount * (val - 1) + (startVideoRewardAmount / 2) * (val * multiplier)`. The formula assumes `val` is 1 for the first shop item, as the worked example in the comment shows: val 2 with multiplier 1.25 gives 500 + 2500. But `val` starts at 0, so the first item probably gets a price of minus `freeRewardAmount`. The purchase check then passes even with zero currency.

I could rewrite the formula around a zero-based count. It is simpler to start `val` at 1, so the existing formula and the comment's example stay valid. I will also note in the comment that the count starts from 1. `j` is a separate counter and stays as it is. The test should reset PlayerPrefs, turn on `autogenerateShopPrices` for the DJ scene, and try to buy the first shop item. It should check that the price label shows "1000", that the Deny sound plays, and that currency stays at 0.